Heceta thermal/voltage device support misbehaves on some boards. Pruning non-present fans from the controller-to-fan mappings can fail with an exception. It also breaks when a controller lists a fan that has no usage-to-index entry. Zone 2 and 3 minimum-temperature and absolute-limit settings read and write the wrong registers. The processor voltage monitor is also published even when the platform's BIOS tables have no CPU setting device for it. The wanted outcome is that fan pruning completes without errors, zone registers are addressed correctly, and the processor voltage is only exposed when the BIOS describes it.

The fan-pruning block iterates over MappingFanControllerToFans.Keys and, for each controller, builds remainingFanIndices by checking _IsFanPresent(MappingFanUsageToFanIndex[fan]). Two things go wrong. First, the loop body probably updates or removes entries of MappingFanControllerToFans while enumerating its live key collection, which throws in .NET. Iterating over a snapshot with Keys.ToList() avoids that, and I prefer it to restructuring the loop around controllersToRemove. Second, the indexer on MappingFanUsageToFanIndex throws KeyNotFoundException when a controller references a fan with no mapping. I keep such fans rather than drop them, because without an index I cannot prove the fan is absent. A ContainsKey guard before the presence check expresses that.

For the zone registers, the present code computes regmin and regAbsTempLimit for zones below MaxHecetaZones as offset plus (zoneIndex - 1) * 2. The comment claims they are spaced two apart, giving 0x69 and 0x6C for zone 2. These registers are consecutive, so zone 2 should be 0x68 and 0x6B. I drop the multiplier and correct the comment. I leave the else branch for higher zones as it is. Whichever side of the zone check the other registers sit on, their spacing is not part of this problem. I should double-check that zone 1 still resolves to the base offsets, which it does since the added term is zero.

_GetVoltageMonitorUsage currently maps the Vccp slot to ItemId.VoltageProcessor unconditionally. The 2.5V slot already returns null when no BIOS setting device exists. The processor slot should follow that pattern: query TheBiosTables.GetBiosSettingDevice with DEVICE_ID.HarleyCPU and publish only when a device comes back. A null return then means the monitor is not published, which callers already handle for the other slots. I update the summary comment to list this case too.

Tests should cover several cases. Pruning with a fan missing from MappingFanUsageToFanIndex should keep that fan and not throw. Pruning with fans that are not present should complete without an enumeration exception. Zone 2 and 3 should resolve regmin to 0x68 and 0x69 and regAbsTempLimit to 0x6B and 0x6C, given the 0x67/0x6A bases. Slot 0 should yield null when the HarleyCPU BIOS device is absent and VoltageProcessor when it is present.